A competition loaded from the database carries only its name, type and rules. It does not keep how it is simulated, its prestige, the sex of its players, or whether it is a professional or youth (espoirs) competition. Code that needs the expected player level for a competition, such as average level and salary lookups by reputation and sex, cannot get these facts from the competition object. They should be readable and settable on every competition.

The abstract `Competition` base class today holds `_nomCompetition`, `_typeCompetition` and `_regles`, each with a simple property. The club subclass constructor reads `type` and `championnat_pays` from the row and then the rules. The row also holds `joue`, `reputation`, `sexe` and `categorie_age_calendrier`, but none of them is kept. The level lookup needs `Reputation`, `Sexe` and `CategorieAgeCalendrier` to choose between the pro and espoir rows of STA_competition_niveau_moyen. The sex and age category are general traits of any competition, not only of club championnats. So I put four protected byte fields with get/set properties on the base class, not on `CompetitionClub`. This follows the pattern that `TypeCompetition` already uses.

The club constructor fills the fields with `Convert.ToByte`. That assumes the columns are non-null and fit in a byte, since reputation runs from 0 to REPUTATION_MAX. `TypeDeSimulation` is 0 when the competition is not playable; its other values come from Competitions_SVC.TypesSimulationCompetition. Other subclasses probably need a look, because they will default these fields to 0. A test should load a known championnat and check all four values. It should also check that a category of 1 leads the level lookup to the espoir row for the rules' `AgeMinEspoirs`.